The main form's event handlers and controls have names that don't match what they do. For example, SortByColA actually shuffles the list into random order, BtnRestore_Click checks for duplicate names, and MoveBatch_Click runs the rename. Menu and toolbar items have similarly misleading names. This makes the code and the UI tests hard to read. Each handler and control should be named for what it does, and the tests should refer to it by that name.

The tests drive the form through Ui.Click(frm, name), which looks up a handler by its name string. When I rename the handlers in the form, every test that uses an old name breaks. The renames are SortByColA to RandomOrder_Click, BtnRestore_Click to CheckDuplicates_Click and MoveBatch_Click to StartRename_Click. In this test file, the random-order test, the duplicate-name test and the rename-with-collision test each pass one of these old names. I switch them to the new names and leave the assertions alone. The duplicate test still expects "重名" markers and the messages "有2个文件重名。" and "没有重名的文件。". The rename test still expects the first three names to be 新a.txt, b.txt, c.txt. The behaviour stays the same; only what things are called changes.

I'm renaming rather than adding wrapper methods with better names, because aliases would leave the confusing names in place. Other test files need the same update: AddFolder_Click, AddFiles_Click, BatchFolders_Click, PatternReplace_Click, and the OpenFileLocation menu item. The designer file also renames its controls, e.g. to Menu1Item1 and ToolBtn9. The string lookups compile even when a name is stale, so the real check is running the whole suite. A missed rename will only show up as a failure at runtime.